On the device functions panel, the device command buttons (stop program, reset, refresh, refresh activity, debugger, and the get/remove unsent data buttons) can be clicked while no session with the device is open. They should be disabled until the user connects ("Połącz") and become usable again once a session is open.

As the panel stands, nothing ties the command buttons to the session state. btnProgramStop, btnReset, btnRefresh, btnRefreshActivity and btnDebuger stay clickable with no open session, and the unsent-data buttons (btnGetUnsentData1–3, btnRemData1–3) have no path that turns them off when the session ends. I'll add one internal method that takes a connected flag and sets the five general command buttons to that value. The unsent-data buttons are forced off when disconnected, but connecting does not turn them on. Their state should come from the flags the next session reports, so blindly enabling them would show actions that may not apply. The Diagnostyka window opens without a session, so it must not rely on these buttons.

The owning form probably needs to call this on startup, after Połącz, and on disconnect or session loss. That wiring lives elsewhere and still needs a look. A test should check that every button is disabled after a disconnect, and that after a connect the five general buttons are enabled while the unsent-data buttons stay as the session flags set them.